The contract readjustment queries left-join the contract representative table and should keep only the main representative (Main = 1) for each contract. Today the join condition is built as a where-collection and then wrapped in a second one before being handed to the join, and the generated condition probably does not come out as intended. The join should carry exactly the two conditions, contract id match and Main equal to 1.

In two places, the contract query near the top and the additive-line query further down, I build a WhereCollection that starts from a QueryParam linking the representative's ContractId column to the contract and then adds Main equal to 1. That collection is then passed through new WhereCollection(...) before going into the Join constructor. I still need to confirm what that constructor does with a WhereCollection argument. Depending on whether it treats it as one nested group, copies it, or keeps only the first element, the join may render with extra grouping or lose the Main filter. If the filter is lost, each contract with several representatives would yield several rows in the readjustment results. Either way, the wrapper adds nothing.

The straightforward fix is to pass wParam2 and wParam3 straight into Join, which matches the existing constructor signature. Building a new helper for this would be more than the problem needs. Other call sites that wrap a collection the same way should get the same treatment, so I need to look through the rest of the readjustment code. A test should check that the left join's ON clause contains both the ContractId equality and Main = 1, and that a contract with one main and one non-main representative produces a single row.